The serial fiscal printer driver is hard to read and review. Locals carry meaningless names such as str, num, num2, num3, chArray and strArray, so it takes effort to see which value is a char code, which is the NAK count, which is the frame checksum and which are parsed reply fields. The pending-I/O checks also compare against a bare 0x3e5. I want the mapping, framing, retry and reply-parsing code to say what each value means. Behaviour must stay byte-for-byte identical, because this code talks to real hardware.

The device class has three character-mapping routines: Maps(string), Maps(string, int, bool) and Maps2. Each builds its output in a local called str and holds the current character code in num. Reader counts 0x15 replies in a byte also named num. Writer builds the frame from chArray, reuses num2 first for the length byte and then for each content and checksum byte, and sums into num3. It walks the hex digits in chArray2 with a loop bound that sits in num9, which is always 3. The reply parsers all split on commas into strArray. Read and Write both test Marshal.GetLastWin32Error() against 0x3e5.

The logic is already explained by the comments. The names are the problem: a reader has to trace every assignment to learn what num2 holds at a given point. I will use result and code in the mappers, naks in Reader, chars, value, checksum and checksumDigits in Writer, and fields in the parsers. In Writer, value keeps its two roles, the length byte and then each byte written. Splitting those roles into two variables would be a larger edit than a rename, and the comments there already describe the sequence. The bound num9 goes away and the loop compares index against 3 directly. The range 0 to 3 inclusive still yields the four checksum characters.

For the error code I will use Serials.ERROR_IO_PENDING instead of the literal. This should be the only file that changes, so I need to confirm that Serials already exposes that name, that its value is 0x3E5, and that it is reachable from here. If it is missing or has a different value, the compile fails or the pending path silently changes. Other literals stay as they are: the 0x2af8 timeout passed to Write, the error codes passed to Errors, and the case labels 200 and 240. Naming them would mean inventing constants, which is beyond a readable rename.

The risks are small but real. In C#, value is only contextual inside property and indexer setters and event accessors, so it is a valid local name in a method. I still need to check that result, code, fields, chars and checksum do not shadow a field or collide with another local in the same scope. In the Tariffs method, fields is declared once and then reassigned for the second reply, just as strArray was, so that must remain an assignment and not become a second declaration. The byte arithmetic stays the same: naks is still a byte incremented by a cast, and the checksum is still a uint summed the same way.

Nothing outside this class should need to change. Every renamed item is a local in a private method or in a method body, so callers do not see it.

Because the goal is unchanged behaviour, tests should pin down observable output and not the names. For Writer with empty content, command 0x4A and sequence 0x20, the frame should have length byte 0x24 and checksum bytes 30 30 39 33. A five-character content should give _Write of 15. Maps should turn 0xC0 into U+0410, and the reverse mappers should send U+0410 back to 0xC0 and truncate to the requested length. Reader should retry on the first two 0x15 bytes and fail on the third. These probably have to run through a fake port or reflection, since the methods are private.